The XML serialization methods in the GeneXus.Programs classes all do the same thing. They create a memory stream, configure a writer that omits the declaration when includeHeader is false, map the empty prefix to the caller's namespace, serialize, rewind and read back. Each one names its locals differently, though, for example ms, memoryStream, xmlWriter, xmlWriterSettings, xmlSettings and xmlnsEmpty. That makes the copies harder to compare and review side by side. We want uniform local names across these methods, with no change at all to what they produce.

Both ToXml-style methods in this file build an XmlSerializer for this.GetType() with sNameSpace. Each writes into a MemoryStream called ms through an XmlWriter called xmlWriter, configured by xmlWriterSettings with OmitXmlDeclaration set to !includeHeader. Each registers the empty prefix for sNameSpace in an XmlSerializerNamespaces called ns. Each then rewinds ms, reads it back through a StreamReader sr, closes ms and returns the string. Other files repeat the same body under other names: memoryStream, xmlSettings, xmlnsEmpty, and xmlSerializerNamespaces. Nothing is broken. The problem is only that the copies drift in naming, so a reader cannot quickly see that they are identical.

I'm settling on one vocabulary: stream for the MemoryStream, settings for the XmlWriterSettings, writer for the XmlWriter, and ns for the namespaces object. The ns name is already what this file and several others use, so it stays. I'm leaving the reader variables (sr, reader, streamReader) and the result variables as they are. Those differ more widely, and renaming them too would enlarge the change without helping much. I also considered pulling the shared body into one helper. That would touch generated-looking classes in many files and change structure, not just names, so a pure rename is the lower-risk step. The existing comments about rewinding and the empty prefix still read correctly after the rename, so they stay.

Edge cases are few for a rename, but I have to be sure the new names don't collide with anything. I need to check that no field, parameter or other local in these methods is already called stream, settings or writer. If one were, the local would shadow it or fail to compile. Every use must be updated consistently: the Seek, the StreamReader constructor, the Close, the Serialize call and XmlWriter.Create. A missed occurrence would simply not compile, which is a useful safety net. The other files with the same pattern get the same renames, including the ones that build the settings inline.

Behaviour must be byte-for-byte identical. A test should serialize an instance with includeHeader true and with it false. It should assert that the declaration is present or absent accordingly, that the root element is unprefixed in sNameSpace, and that the output matches what was produced before the rename.